The drag-and-drop helper that pulls a single dropped file path out of a drag event has a name that reads like a yes/no check, even though it returns the path. This misleads anyone reading the drag-over and drop handlers. It should be renamed so the name says what it actually returns.

The private helper `IsSingleFile(DragEventArgs)` checks whether the event data holds a file drop and returns a string, the single file path, or null when there isn't exactly one. Callers use it exactly that way. The drag-over handler compares it to null and then calls `.Contains(".vcx")` on it, and `Window_PreviewDrop` assigns it straight to `filepath`. The "Is" prefix suggests a bool, which clashes with those uses. A name like `GetSingleFile` matches its real behaviour.

This is a pure rename, so the body, the null return and the `.vcx` checks stay as they are. The declaration and the three call sites in the drag handlers have to change together. I should still search the project for any other references, though since it's private they are probably limited to this class. I'm not touching the double call in the drag-over condition or the unguarded `filepath.Contains` in the drop handler. Behaviour doesn't change, so a compile plus a quick drag of a `.vcx` file is enough to check it.